The guild leader has no way in the game's windows to appoint or demote a vice-leader, hand over leadership, kick a member, or invite an outside player. The server already handles these requests, but no button in any window sends them, and the tests fake them by firing the network events by hand. Clicking a player's head in the guild member list or in a chat line should offer these guild actions to whoever may use them. The tests should then drive them through the real UI, so the client path is actually exercised.

Right now ClickHeadPopupListWindow, which opens when a player's head is clicked, offers view info, private chat, add friend, invite to troop, the friend actions and the troop leader's actions. It has nothing for guilds. The server's guild tests show the gap. LeaderAppointsAndKicksAMember builds CS_SetGuildPosition and CS_KickGuildMember by hand with Net.StartEvent. InvitedPlayerJoinsOnceAndNoMore does the same with CS_GuildInviteMember. The comments over those tests say outright that no window of the game sends these requests. So the protocol is tested but the player has no means to use it.

The popup is the natural place for these actions. It already sets its buttons' visibility from who the clicked player is, and it already sends plain events and then closes. So I'm adding guild buttons to it and not building a separate guild-management window. The rules follow the server's ranks. Anyone of a higher position than the target can kick. Only the leader can promote a NORMAL member to ELDER, demote an ELDER to NORMAL, or hand over leadership. Only the leader can invite, and only a player who is online and not already a member. I'll read the member record from CharacterGameData.Self.mRoleGuildData and compare mPosition against the self member data. One handler serves the three position buttons, with the target POSITION stored as button data. Kick and invite each get their own handler.

There are edge cases. When the target is not in my guild, member is null, and isLower has to stay false so that no member buttons show for strangers. Showing the elder or normal button should depend on the target's current position, so a leader never sees "make vice-leader" for someone who already holds it. The invite button should hide for offline players, since the server would only reject the request. Also, the server's refusals still need covering: inviting an existing member, and kicking someone who has already left.

Now the tests. In LeaderAppointsAndKicksAMember the leader reopens the guild window, opens the member list, and waits until the member's name label appears. Then it clicks the second player_head_icon_button in the member items. The popup should show both the elder and kick buttons. Clicking elder should bring the "成为公会副会长" notice to the leader and "您已成为 … 公会副会长" to the member. Next, the member, now vice-leader, should be able to start an impeachment through guild_impeachment_president_button and guild_impeach_start_button, and get "现在不能弹劾会长". That checks the vice-leader's own UI as well. Opening the head popup again should show the normal (demote) button, since the target is now an ELDER. Clicking kick should remove the member with "你被踢出公会". The second kick stays a hand-built event, because the member is gone and the popup can no longer offer it. It checks "对方不是本公会成员".

In InvitedPlayerJoinsOnceAndNoMore the invited player opens chat with switch_button and sends "hello". The leader closes the guild window, opens chat, waits for that chat line, and clicks chat_slot/player_head_icon_button. That should show popup_guild_invite_button, and clicking it should make the invited client ask and then join. The repeat invite stays a direct event, as the popup would hide the button for a member, and it pins down "已经是公会成员".

I'll also bring the class summary up to date with the new guild actions. The test comments should now name the window that sends each request, not say that no window does.